Every config lookup in the game scripts has to downcast `ClientConfigs.Self` to `PublicConfigs` before it can reach tables like `CfgDefener`, `CfgBullet`, `CfgFloor` and `CfgMonster`. That is noisy and fragile, and it ties each caller to the concrete type. Callers should reach these tables straight from `ClientConfigs.Self`.

Today `Hero` looks up its `DefenderItem` in two places: the initialisation path and the static `Create` factory. Both go through `((PublicConfigs)ClientConfigs.Self).CfgDefener.FindItem<DefenderItem>(...)`. The cast exists only because the static accessor's type probably doesn't expose the config tables. `Weapon.OpenFire` and `EnemyControl` repeat the same pattern for bullets, floors and monsters. I could hide the cast behind a helper property on each caller, but that just spreads the workaround around. The cleaner fix is for `ClientConfigs.Self` itself to be typed so that it exposes those tables. After that, every call site drops the cast and keeps the same `FindItem` call.

The null checks on the returned items stay as they are, so a missing id still skips creation. The declaration of `Self`, and whatever assigns it, needs a separate look. Every other file that still casts should be updated in the same pass so nothing depends on the old type. A test should check that `Hero.Create` with a valid id finds the same `DefenderItem` as before, and that an unknown id still gives no hero.